Each time a blade page view model is activated again, it adds another subscription that keeps the displayed title in sync, and the older ones stay alive until the whole disposables collection is disposed. After several activations the title-update logic runs several times per change and the stale subscriptions pile up. Re-activation should leave exactly one live title subscription.

In `HandleActivation` on `BladePageVMReactive`, after calling the base, the code builds a `WhenAnyValue` over `Title`, `IsSelected` and `TitleContainer`. It maps the result to the title when selected and to an empty string otherwise, filters out blank titles and a null `TitleContainer`, and subscribes. The resulting disposable goes into `Disposables`. The doc comment already admits that repeated activations stack these subscriptions until that collection is disposed. So every reactivation duplicates the update work and holds more references.

I'll keep the latest subscription in a nullable field. On the next activation I remove it from `Disposables` and dispose it before creating the new one. Removing it as well as disposing it matters, because otherwise the collection keeps growing with dead entries. I prefer this to giving the page its own separate disposables bag because it leaves the existing lifetime intact: when `Disposables` itself is disposed, the current subscription still goes with it. On first activation the field is null and nothing is removed. The doc comment needs rewording to describe the replacement. A test should activate the page several times, then change `Title` while selected, and check that the container is updated once per change.